In the 12A defense win condition's hex weighting, the counter for neighbouring hexes without an allied unit is called `opponentHexes`. Those hexes cannot hold opponent units, so they are actually empty. The misleading name invites wrong edits to the weighting. Rename it so the code says what it counts, with scoring unchanged.

In GetHexWeight, the shared surrounding hex collection is first filtered with a Where that drops hexes containing a unit of `_opponent`. The loop then counts neighbours with an allied unit into `alliedHexes`, and everything else into `opponentHexes`. The comment inside that branch already says these neighbours are empty because opponent hexes were filtered out. So the variable name contradicts both the filter and the comment. Someone reading the return expression, 10 per allied hex plus 5 per "opponent" hex, could reasonably think opponent proximity is being rewarded and "fix" it.

I'm only renaming the local to `emptyHexes`, in its declaration, its increment and the return expression. I'm keeping the 10/5 weights and the filtering exactly as they are, so behaviour should not change at all. The variable is local, so nothing else in this method depends on the name. Existing tests of hex weights, if there are any, should still pass unchanged. A useful check would assert that a hex with one allied neighbour and two empty neighbours weighs 20.